The settings form for bytbil.com still carries unclear control names left over from the designer. The tab control is called Tab1, and the three dash labels that sit between the minimum and maximum interval boxes are called uiLabel11, uiLabel7 and uiLabel1. These names say nothing about what the controls are, so the form is harder to read and maintain. The controls should get descriptive names that match the Lbl… and Interval… names used elsewhere on the form. What users see on the form and how it behaves must not change. A similarly vague local name in the browser URL filter setup should be cleaned up the same way.

InitializeComponent builds a UITabControl named Tab1 and fills it with the TabOptions and TabFilters pages. It then lays out the option rows with the local helpers Put and Row. The three interval rows (list, next page, detail) each pass a middle label, the dash between the Min and Max text boxes, named uiLabel11, uiLabel7 and uiLabel1. Those numbers follow no pattern and don't even match the row order. At the end the form adds Tab1 to Controls and brings it to the front. I'll rename Tab1 to Tabs, and the dash labels to LblDash1, LblDash2 and LblDash3 so they line up with LblSecond1 to LblSecond3 on the same rows. Renaming is the whole fix. Layout, positions and the order of calls stay as they are.

These are fields of a partial class, so the declarations live in another part, probably the designer-fields or main form file. Those declarations have to be renamed too. Any code that sets the dash labels' text (probably a "-" or a localized string in the load or localization routine) or refers to Tab1 has to be updated, or the build breaks. I'll search the whole project for uiLabel11, uiLabel7, uiLabel1 and Tab1 and make sure I only match whole identifiers, since uiLabel1 is a prefix of uiLabel11. While I'm at it, the split result in the filter-URL setup is called splitChar but actually holds the list of URLs split on "^^". Calling it urls makes the call to Browser.InitFilterUrl read correctly.

There's nothing new to test in behaviour. The form should still compile, open and show both tabs. The three interval rows should show their dash and seconds labels as before, and URL filtering should still get the same array.